The template browser's list skating and cursor-speed-driven scrolling is no longer wanted. The constructor still builds that machinery and hooks a Loaded handler for it. The browser should come up without that behavior while list selection limits and the search-all pane stay as they are.

Right now the constructor wires up the category browser helper's DisplaySearchAllPane callback and two LimitListBoxSelection instances capped at 5 for _listMain and _listFavorite. It then creates a Skater subscribed to _skater_PositionChanged and a CursorSpeedDetector pointed at _listMain with _csd_OffsetChanged attached. It also subscribes TemplateBrowser_Loaded to Loaded. Since the skating behavior is being dropped, I'll stop building those objects and stop hooking Loaded. The helper callback and the selection limits stay exactly as they are.

I could keep the objects and only disable the handlers, but that leaves dead event wiring running. I need to check every other place in the file that touches _skater, _csd, _skater_PositionChanged, _csd_OffsetChanged or TemplateBrowser_Loaded. Anything left will probably hit a null reference or sit unused, so those fields and handlers likely need removing too. Any other work done in TemplateBrowser_Loaded also needs a look, so nothing unrelated is lost. A test should check that the browser loads and that the selection limit of 5 on both lists still holds.